When a page is rendered, the parse code should load the per-language values stored for the page's template and apply them for the site's language. Today that lookup does not build, because the template-language business class cannot return the template's entries as a list.

In the rendering path, the parse code works out the template id from the page path. It then creates a template-language business object and calls GetModelList("TemId=" + templateId), passing the result to SetLanguageTem with binfo.Language. The business class in MelnoLia.BLL only offers GetList, which returns a raw DataSet, so there is nothing to call. The data-access GetModel also maps a row to a model inline, so that mapping cannot be reused. The short name BLL, used inside MelnoLia.Parse, probably does not reliably bind to MelnoLia.BLL, so I will write the fully qualified name rather than depend on how the namespace resolves.

My plan is to move the row mapping in the data-access class into a public DataRowToModel and have GetModel use it. Then I will add GetModelList to the business class, which maps every row of ds.Tables[0]. That keeps a single mapping instead of a second copy. GetModelList returns MelnoLia.Data.Model.dorbefen_TemplateLanguage, and I still need to check that Model.dorbefen_TemplateLanguage in the parse code resolves to that same type. A template with no rows should give an empty list, and SetLanguageTem needs a look to confirm it copes with that. Tests should check that matching rows come back with every field mapped, that an unknown template id returns an empty list, and that GetModel behaves as before.